The access-assignment methods on the badge wrapper (AssignAccess, RemoveAccess and RemoveAccessAsync) use a local called `_obj` for the Lnl_AccessLevelAssignment they build. The name says nothing about what the object is, and the underscore prefix reads like a private field, which misleads readers. RemoveAccess also spells out a generic type argument on the delete call that its async counterpart leaves out. I'd like these methods to read clearly and consistently with one another, with no change in behaviour.

Each of the three methods builds a Lnl_AccessLevelAssignment from BADGEKEY.Value and the fields of the incoming IAccessAssignment, such as AccessLevelId and DeactivateDate. It then hands that object to OAContext.OaInstance: AddInstance when assigning, DeleteInstance or DeleteInstanceAsync when removing. The local holding it is named `_obj` in all three. That is poor for two reasons. "obj" carries no meaning, and the leading underscore is the usual field convention, so someone scanning the body may think it is class state. I'll rename it to `assignment`, which matches the type and the method names. AssignAccess already uses `var` while the remove methods declare the type explicitly. I'll leave those declarations as they are and change only the name.

RemoveAccess calls DeleteInstance<Lnl_AccessLevelAssignment>(_obj). RemoveAccessAsync calls DeleteInstanceAsync(_obj) with the type inferred. The argument's static type is already Lnl_AccessLevelAssignment, so inference should pick the same type argument and the explicit one only adds noise. I'll drop it so the two remove paths look alike. Before I do, I need to confirm that DeleteInstance has no non-generic overload that would win resolution once the type argument is gone and behave differently.

This is a rename plus dropping one redundant type argument, with no logic change. The calls go to the same methods on OaInstance with the same object. The comment in AssignAccess about always using OaInstance still holds. Because the rename is local to each method, nothing else in the project has to change. Any existing tests that assign and remove access levels should pass untouched. The useful check is that RemoveAccess still issues a delete for an assignment with the right BadgeKey and AccessLevelId.